Maximum and Minimum in QueryValue expressions are two near-identical copies of the same logic. They share the constructor check, the Lexem property, per-object evaluation and the null-skipping loop, and differ only in which way the comparison goes. Every place that deals with aggregates also has to list both separately. Unify them so a fix to extreme-value handling is made once, with no change in results.

Today Maximum and Minimum each derive straight from Lexem. Each keeps its own copy of the null-argument check, the Lexem property, an Evaluate that forwards to the inner lexem, and an Aggregate loop over non-null values using Comparer.DefaultInvariant. The only difference is whether the comparison must be greater than zero or less than zero. This file follows the same duplication. The grouping loop casts to Maximum and to Minimum in turn, IsAggregate tests both types, and AddPaths has two branches that do the same thing with the inner Lexem. I am moving the shared part into an abstract ExtremeAggregate base that takes a direction, 1 or -1. The check becomes Compare(value, extreme) * direction > 0, which keeps the strict comparison, so on ties the first value seen still wins. Maximum and Minimum become thin subclasses, which keeps their public names for the parser and for serialization.

Here I collapse each pair of checks into one test against ExtremeAggregate. The Count and Sum handling stays as it is. Edge cases need to hold as before: nulls are skipped, a group with only nulls or no objects gives null, and mixed types still go through the invariant comparer. Tests should check max and min over values that include nulls, over an empty group, and with ties. They should also check that a Maximum or Minimum inside a select still counts as an aggregate and adds its step paths.